The app's first scene is built only far enough to sign in and enter a workspace. The player that spawns has no head, hands, name label, voice or avatar. The menu has no page for choosing an avatar and no way to switch to touch mode. The desktop rig cannot grab things with the mouse. The mobile rig cannot move, and the VR controllers have no hand anchors or far-grab beams. The scene needs to be completed so that a signed-in user can pick a built-in avatar and see it on their player. From there they should be able to walk on desktop, pick up an object and drop it into a socket, switch to touch mode, walk with the on-screen stick and reopen the menu, all without errors in the log.

Right now this scene script gives the avatar prefab only a NetworkObject, SpacesAvatarSyncFusion, SpacesPlayer and PersonalClaraGhostSync, and the only field it sets is MuteBoolVar. The desktop rig has its flight controller, movement-mode controller and view changer wired up. The mobile rig has just SpacesMobilePlayerRig, a camera and a screen fader. Each VR controller carries only SYLERIX_XR_Controller and Teleporter. The main menu offers logout, leave, campus and learning spaces. Nothing is broken as such; the scene simply stops short of the player experience. Any component that expects its serialized references would probably log errors or throw once the player tries to use it.

The plan is to build the real hierarchy in the script and wire every reference the components read. The alternative would be to make the components tolerate missing fields. That would hide wiring gaps instead of exercising the actual code paths, and the scene exists so those paths can run. On the avatar prefab this means several pieces. It gets head and hand anchors, the hands getting SkinnedMeshRenderer models. Under an avatar child it gets a prefabRoot holding the info collider, the name label, the voice visualizer and the speaker. It also gets a trail, a trigger sphere for IK projection, a right shoulder, arm, forearm and hand chain with the rotation-limit templates, and interaction visuals with a beam and particles. Alongside these it gets the "IK Target" and "IK Hand Target" objects. Their names contain spaces because the desktop animation finds them by name, so the paths must be quoted. The RPM components are RPM_AvatarManager, RPM_AvatarToPlayerRig, RPM_Avatar2DAnimationController, LoadRPMAvatarIK and RPM_AvatarVRFarGrabSync. All but RPM_AvatarManager point back at the prefab root or at these children.

Some shortcuts keep the script small. One JointOffsets asset serves both hands. One animator controller fills all four of the female, male and third-person slots. One offset child per VR controller stands in for the Pico, Oculus, Wave and OpenXR offsets. This is acceptable because the scene only has to run; it does not have to look right per platform.

The desktop rig needs three more things. The first is a CharacterController centred at 0,1,0, so the capsule stands on the rig's root instead of sinking into the ground. The second is a mouse hand under the camera. This hand is a kinematic trigger sphere, placed on layer 2 so the mouse ray does not hit the hand itself, and SpacesDesktopPlayerRig._mouseController points to it. The third is a focus manager with an inactive focus camera. The mobile rig needs a CharacterController, Spaces2DPlayerController and MotionController, with the motion controller's default mode pointing at the rig itself. Its camera sits at 1.6 m. It also needs an on-screen controls object with:
- a walk/run button and its icon sprites,
- a jump button,
- a virtual thumbstick with frame and stick,
- a view touchpad,
- a menu button.
The input handlers must reference the rig and the stick.

The menu needs a touch-mode button and an avatar page. The avatar page runs on ProfileWindowController and uses a built-in selection with page and thumbnail prefabs, previous and next buttons and a counter. It also holds the preview, the user fields, the height input, the calibration button, and the existing confirm dialog with localised Cancel, Save and Organisation entries. Moving the thumbstick in a test needs a drag after "click down", so the test runner needs a drag command as well.

The test should walk the whole path. It picks the second built-in avatar and enters a multi-user workspace. It then checks that the avatar object is named after that avatar and is parented under prefabRoot. Holding W for a second should set the networked IsWalking flag and move the desktop rig about 2 m. A plug clicked down and released over a socket should end up snapped in place at the socket's position. After switching to touch mode, the current rig should be the mobile one, and dragging the stick for a second should bring it to about 3.6 m. That is 0.8 of 2 m/s on top of the earlier 2 m. The mobile menu button should then open the player menu. Finally, neither the runner output nor the logs should contain any error or exception.